Collisions against scaled level boxes are inconsistent. Box-versus-box tests ignore the object's scale, while circle tests and drawing apply it, so a scaled box collides with a different area than the one on screen. Separately, a circle whose centre ends up inside a box is not reported as colliding at all, so it can slip through. Both should give correct contacts with a usable depth and normal.

In the box-versus-box path, mHalfSize is recomputed as mSize / 2, so mScale is dropped. The existing comment even says that box tests ignore mScale while circle tests and Draw apply it. That mismatch is the cause of the first problem. I'll multiply by mScale there so all three agree, and I'll update the comment. I'm not changing what feeds the circle path; I'll probably check that mHalfSizeLocal is already scaled.

The circle test returns true only from the edge and corner branches. When the collider's centre is fully enclosed, it falls through to false. After those branches I'll compare the offset mCollider.Position − mPosition against mHalfSizeLocal. If both gaps are positive, the centre is inside. I'll pick the smaller gap, use depth = gap + radius, and set the normal to the negated sign of that offset axis. Exact centre gives a zero normal through Math.Sign, and I should consider how callers handle that. When the gaps are equal, the else branch picks Y. Tests should cover a scaled box-box overlap that matches the drawn size, plus an enclosed circle near each edge, checking depth and normal direction.